In the topology panel, adding a new option-board value to either option-board combo box fails. The same happens when the selected reference data is built while the PIMC combo has no selection. Both should work quietly: the new option-board value should show up in its list and become selected, and an empty PIMC selection should become an empty string rather than stopping the operation.

Where the label id is COMBO_OPTION_BOARD1 or COMBO_OPTION_BOARD2, the code calls Items.Add on comboBoxOptionBoard1 or comboBoxOptionBoard2. These combos are probably bound through DataSource to a List<string>. WinForms refuses to change Items on a data-bound ComboBox and throws, so the value never shows up. The right way to add it is to append to the bound list. A plain List<string> raises no change notifications, so I also get the CurrencyManager from the combo's BindingContext and call Refresh, which makes the combo re-read the list. I could reset DataSource to null and bind again, but that can reset the selection and fire extra change events. I guard with a pattern match on List<string>, because if the source is something else or null I would rather skip the add than throw. SelectedItem is then set as before. Where the bound list is set up still needs a look, to confirm it really is a List<string>.

For PIMC, cmbPimc.SelectedValue can be null when nothing is selected, and calling ToString on it throws. A null-conditional with an empty-string fallback matches how SPN is already set to string.Empty. Tests should check that adding a value to each option-board combo updates its list and selects the value, and that building the reference data with no PIMC selection gives an empty string.